Shipping, invoicing and document generation for orders (issue 5) has no test coverage. Those tests need the same order fixture the pricing tests use: order 30 of ACME with its items and price list. Today they cannot reuse it and would have to copy it, which lets the two fixtures drift apart.

The pricing test class keeps its seed SQL in a private const string Data. It sets up subjects, order 30 "ve výrobě" of customer ACME with operation 1 on workplace P1, the items DESKA, MONTAZ, SOUCET and PAUSAL, and price list 80. The shipping tests need exactly this base, plus a minimum-price item, a transport item, VAT, a second order and the orders' configuration. Copying the SQL would mean two fixtures to keep in step. Because Data is a compile-time constant, the new class can build its own constant by concatenating onto PricingTests.Data, but only if the field can be seen from outside. Widening it to internal is enough for that, since both classes share the Synebex.Tests namespace and assembly. Making it public is not needed.

Nothing else in the pricing class changes, so its tests keep seeding the same data. The risk now sits in the link between the two. Any later edit to PricingTests.Data also changes the shipping fixture. The shipping inserts must avoid the subject numbers the base already uses, and they should probably be checked for clashes with the base. The shipping tests then check the real behaviour on top of this data: refusing to ship orders of different customers together, topping an order up to its minimum price, the transport warning, and printing.